The battle enums are being reorganised across the project, and the battle UI still gates its player controls on BATTLE_MODE members the new layout probably no longer has, ADD_FIRST_MOVE and ADD_START_DRAMA. Giving up, opening the battle menu and using the back key as quit should all be allowed up to and including the main battle phase. The menu's lord face should move to the right side once the battle phase is reached. Otherwise the UI either fails to build or lets players act at the wrong points in a battle.

BtlUI decides when the player may act by comparing `(int)BtlMain.GetBtlMain().m_mode` against BATTLE_MODE ordinals. The give-up confirmation sets `m_is_give_up_end` and changes to `BATTLE_MODE.RESULT` only when the mode is at or before ADD_FIRST_MOVE. The back key calls `OnQuitClicked(null)` under the same bound. Opening the battle menu is allowed up to ADD_START_DRAMA. When the menu opens, `face_side_right` is true from ADD_FIRST_MOVE onward. The enums are being renamed and consolidated elsewhere: camera, auto-mode, ship-type and move-range values all change. These ADD_* references probably no longer match the intended layout, and the single phase that matters for these checks is BATTLE.

I am anchoring all four checks on `BATTLE_MODE.BATTLE` and keeping the existing `<=` and `>=` forms rather than switching to explicit sets of allowed modes. That keeps the edits small and matches how the file already works. The cost is that correctness still depends on declaration order. So I need to confirm in the enum that BATTLE sits after every setup and drama mode, and before RESULT and the other wind-down modes. If it does not, give-up could fire after the battle has ended, or the menu could open during the ending. The comments beside these checks still name the old members and are worth a look. The early returns for tutorials and GA battles do not change.

A test should check that a give-up during BATTLE ends in RESULT with `m_is_give_up_end` set, and that giving up in a mode after BATTLE does nothing. It should check the same boundary for the back key and for opening the menu. It should also check that `face_side_right` is false before BATTLE and true at BATTLE.